Several WinForms fields carry sloppy or misspelled names: the statistics view field in TimeCaptureView is spelled "_statistictsView", and TimeControl's inner text box is still the designer default "textBox1", along with its Leave, Enter and DoubleClick handlers. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and the tests that reach these members by reflection must keep passing.

The view tests locate private members through reflection by string name. One chain goes through Field<TimeCaptureView>(main, "_timeCaptureView") and then "_statistictsView" to reach workDuration and actualHours. Another reads the text box inside the end TimeControl as "textBox1" and calls "textBox1_Leave" directly, so that an int-overflowing minute value like "13:99999999999" turns the box red. Renaming the field to _statisticsView, the text box to textBox and the handlers to textBox_Leave, textBox_Enter and textBox_DoubleClick makes those strings stale. The compiler does not catch this; the tests would only fail at runtime when the field or method lookup comes back empty. So every reflection string here has to be updated at the same time as the source.

For TimeControl, the designer partial probably also wires the handlers and declares or initializes textBox1. That part still needs a look so the event subscriptions point at the renamed methods and the control still builds. I'm renaming rather than adding accessors for the tests, because the tests deliberately reach private state, and adding public surface just for them is worse. The behaviour the tests pin down stays the same: actualHours and workDuration are read through the statistics view, and a leave with overflowing input sets BackColor to Color.Red. While touching these files I also tidy a few other local names and comment typos, which does not change behaviour.